The interpretation notes page rewrites the recording's notes whenever it is applied, even if nothing was edited. Plain-text notes come back as RTF, and rich-text notes lose their fields because the stored text holds the substituted values in their place. Applying the page should write the notes back exactly as they were loaded, with plain text still plain and fields still fields.

Today InitializeSettings reads Recording.Info.InterpretationNotes. Only text that begins with "{\rtf1" gets field replacement and is loaded into _notesTextBox as RTF. Anything else is shown as plain text. OnApply then stores _notesTextBox.Rtf. The box only ever holds the rendered form, so that round trip is lossy. A plain string such as "Slept well." is saved as an RTF document. A field like QUI= with result TST is saved with the value already baked in, so the field is lost. The box is read-only on this page, so its content is never a user edit worth keeping.

My fix is to keep the notes string exactly as read, in a new _notes field assigned in InitializeSettings, and write that back in OnApply. I considered working the fields back out of the box's RTF, or only storing RTF when the input was already RTF, but both still go through the rendered box. Keeping the source text is simpler and exact. The old comment in OnApply describes the lossy behaviour, so it needs rewriting. Tests should pin down both cases. The existing plain-text test should expect "Slept well." unchanged instead of an RTF header. A new test loads field-bearing RTF, checks the box shows "Epochs: TST", and asserts the stored string is identical after apply.